In the consume mapping analysis, a structure row's write-ready count counts mapping rows, while its mapped count counts distinct remote leaves. When two rows map the same leaf, the two numbers are on different scales. The reason text can then read "2/3 mapped, 3/3 write-ready", which makes no sense. The write-ready figure should be per distinct leaf, so that it can be compared with the mapped figure. A leaf should count as ready only when every row mapping it is ready. The "complete" marker should follow the same rule.

Inside the loop over `localGroups`, `mappedCount` normalizes each item's `RemotePath` with `NormalizeRemotePath` and counts the distinct values, ignoring case. `writeReadyCount`, though, counts raw rows that have a non-blank `RemoteSourceAddress` or are not `WriteEnabled`. It is compared against `localGroup.Value.Count`, both for the "complete" marker in `RemoteSourceAddress` and as the denominator passed to the reason builder. The existing comment even records the mismatch: leaves A, B, C with write-ready rows A, A, B produce "2/3 mapped, 3/3 write-ready". Duplicate rows for one leaf inflate both the write-ready numerator and its denominator.

I want everything measured per leaf. I'll group the items by normalized remote path, using the same case-insensitive comparer as `mappedCount`, so both counts cover the same set of keys. A group is write-ready only when all of its rows satisfy the predicate. An alternative is to count distinct paths where any row is ready, but that would call a leaf ready even when one of its mappings lacks a source address. That is the wrong call for a writable binding. With the grouping rule, the comment's example becomes "2/3 mapped, 2/2 write-ready" rather than 3/3 write-ready, which is what the example gets when it counts the three rows for A, A and B. Because the grouping uses the same normalization, the number of groups equals `mappedCount`. So `mappedCount` becomes the denominator in the reason call and the comparison for "complete". `WriteReadyLeafCount` then sits on the same scale as `MappedLeafCount`.

Tests should cover several cases. Duplicate rows for one leaf, all ready, should count that leaf once. Duplicate rows where only one is ready should leave the leaf not ready, and the row should not be marked "complete". Paths that differ only in case should collapse into one leaf. The comment needs rewriting to match the new numbers.